Three things in the WFS client's capabilities and filter handling are wrong. A feature type that lists several OtherSRS entries in WFS 1.1.0 capabilities does not come back as one SRS per entry. WFS 1.0.0 capabilities never yield a LatLongBoundingBox, because the minx, miny, maxx and maxy attributes are not read. A BBOX filter with no property name, sent against several feature types, takes its geometry from the wrong type. The result should be one SRS per OtherSRS element, bounding boxes built from their attribute values, and the first geometry property of the first type that has one. Integration tests against MapServer should confirm all three.

The capabilities builder handles OtherSRS by finding one OtherSRS element and turning each of its children into a WfsSRS. In the 1.1.0 schema, OtherSRS repeats and each element carries one URI as text. That text is not a child element, so a single EPSG:4326 entry probably comes back as an empty list. I will select every wfs:OtherSRS element under the feature type instead. The LatLongBoundingBox reader has more than one fault. It looks in the ows namespace rather than the wfs namespace. It checks that an attribute exists and then takes the element's Value. It also never adds anything to the list. Two of these alone would produce nothing and the third would leave the values empty, so I have to correct all three together.

In WfsFilter.FixFilter, the break leaves only the inner loop. Each later type that has a geometry overwrites the name, so the property left at the end comes from the last such type. I will write the name only while it is still empty. That keeps the first geometry of the first type that has one and leaves the loop structure as it is. Restructuring the loop with a labelled exit or LINQ would also work, but the empty check is the smallest change and keeps the break's meaning clear.

The tests need to pin down the following. The capabilities test should assert that the 4326 OtherSRS URI comes back as the single entry. It should also read the capabilities as 1.0.0 through WfsCapabilitiesReader and WfsCapabilitiesBuilder. That checks that the box holds the four values MapServer writes in the layer's own units rather than degrees, since MapServer writes the extent as is. The filter test should give a BBOX with no property a describe for "punti,aree" and expect "geom" rather than aree's msGeometry. Type order matters in that case, so the describe has to list punti first.